In the barrel crafting item, the local variable for the bounds of the crafted-barrels drop area is named deliveredTrapArea, which suggests traps rather than barrels. Give it a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

When a barrel finishes crafting, CraftingItemBarrel sets startPosition from slotBG.position and moves the transform there. It then reads the bounds of the BoxCollider2D on craftedBarrelsArea and picks targetPosition at a random x and y inside those bounds. Finally it plays the crafting-done sound. The bounds are stored in a local called deliveredTrapArea. The name was probably copied from a trap variant of this code, and it now contradicts the craftedBarrelsArea it is read from.

I am renaming it to deliveredBarrelArea and updating all four uses in the targetPosition expression. This is only a rename: the Random.Range calls, the min and max bounds, and the order of operations stay the same. That means no test change is needed beyond confirming the class still compiles. The same clean-up of misleading local names is under way in Enemy, MuttiEnemy, GameLogic and Firetruck, so this fits that effort. Whether a trap crafting item has a matching area variable I could align still needs a look.